The egg menu shows a hatch button, but pressing it does nothing. Pressing it should hatch a pony the player has not unlocked yet, chosen at random, and save that unlock. The pony should then appear in the world and the normal game UI should come back. If every pony is already unlocked, any pony may hatch.

The controller already handles the "Egg" video id through OnVideoWatched and has references to the egg menu, both canvases and the player controls. Nothing yet turns the egg into a pony. Serialization has GetPonyUnlocked and SetPonyUnlocked, which save to PlayerPrefs straight away, so the unlock will survive restarts. I'll make the candidate pool from the PonyType values that are still locked. When that pool is empty I'll fall back to the full enum, so the button always gives a pony instead of failing. An index from Random.Range(0, Count) stays in bounds because the integer overload excludes its upper limit.

After saving, I hide eggMenu and re-enable screenSpaceCanvas, worldSpaceCanvas and playerControls. Then I call SetPonyButton(hatched, true), which probably summons the pony through PonyManager.PlacePony. I still need to check what its second argument does. The egg menu's button needs to be wired to this method in the scene. A test should check three things: only locked types are picked while any remain, the chosen type is saved as unlocked, and hatching with every pony unlocked still succeeds.